Floating text particles draw with zero size. The label's width, height and centring offset are never filled in, so the text does not show properly and is not centred over the object it follows. The label should be drawn at its texture's real size, centred on the object.

In Start, TextParticle builds particleTexture once through DalneRix.Instance.textureUtility.TextToTexture2D. OnGUI then draws it using labelSize for the width, the height and the half-width offset held in textHalfWidth. As the existing comment admits, nothing in this class ever assigns labelSize, so it stays zero unless something elsewhere sets it. That gives a zero-sized rectangle and no centring. The texture already carries the measured dimensions of the rendered text. The simplest fix is to copy particleTexture.width and height into labelSize right after the texture is built, rather than measuring the string a second time or hardcoding a size.

TextToTexture2D might return null, for example for an empty label. I guard against that so Start does not throw, and in that case labelSize keeps whatever value it had. Because the size is captured once in Start, it matches the existing limitation that changing labelText later has no effect. I'll also update the comment in OnGUI. A test should check that after Start, labelSize equals the texture's dimensions and that textHalfWidth is minus half that width.